LayoutNode still reaches into its owning chain and the view through opaque member names such as ccj, ccq(), cco(), cdi() and cck.agm(), and into the view through asl() and asi(). The chain type now has readable members. This code has to be brought in line with them so that it compiles against the current chain and view, and so that the boundary and extension checks read for what they mean. The layout behaviour must stay exactly the same: the same boundary decisions, the same debug image labels, and the same viewport and scale setup.

LayoutNode's boundary checks ask whether its Owner chain is horizontal. The check that decides whether a node extends to the right looks at the owner's two child links and then falls back on a per-chain test. The debug bitmap routine labels each node with its owner's root magnitude, then sets a viewport rectangle and a scale on the layer view. All of this goes through unclear names, and NodeChain now exposes IsHorizontal, GetNext(), GetBranch(), ExtendsRight() and Root. The only real work is matching each old name to the right new one.

Matching ccq and cco needs care. The right-extension check returns the first link when the chain is horizontal and the second when it is vertical. The layout test says that for a horizontal pattern the branch sits beside the node at X 10 and the next link sits below. So "extends right" for a horizontal owner means a branch is present, which makes ccq the branch and cco the next link. ExtendsRight() on NodeChain returns whether the root has a right child when horizontal and a left child when vertical, which fits the old fallback. The label becomes Root.GetMagnitude(), which is what GetId() wraps. For the view calls, asl takes a Rectangle and asi takes a ratio, so they become SetViewport and SetScale. The view class probably also needs those members renamed, and I still need to confirm that.

The two boundary-tie cases keep their polarity exactly: the top check returns !IsHorizontal and the left check returns IsHorizontal. A test should pin the branch/next orientation through the layout for both horizontal and vertical patterns, as the new engine test does. It should also cover the right-extension answer for a leaf chain with no links, in both orientations.